When the search UI is hosted by a program whose startup folder differs from the folder holding these assemblies, the predefined-search tab builds paths inconsistently. The template file and the search-fields file may then point at different folders. It should load the shipped templates from the program's folder and use the fields file the host configured, so the tab works under any host, including tests.

Right now the predefined-search constructor takes the template path from the executing assembly's directory plus an XML subfolder. It takes the fields path from Application.StartupPath plus XML and m_SearchField_XMLFileName. Those are two different roots, and neither is necessarily where the host keeps things. Under a test runner, Application.StartupPath and the assembly location can each point somewhere unexpected. The host already sets MessageClass.m_FiltersXMLFileName, so the fields file should come from that directly, not be rebuilt from a file name. For templates I'll use AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which also drops the hand-written backslashes.

The advance-search class builds both its paths from Application.StartupPath plus XML and needs the same treatment so the two tabs stay consistent. A test should set m_FiltersXMLFileName to the shipped IndexAttribute.xml and construct PreDefinedSearch. It should then check that the "Credit Card" category appears and that its templates populate, which pins down both paths. Whether GetSearchFieldsFromXmlFile copes with an empty m_FiltersXMLFileName still needs a look.